The invasion leaderboard countdown routine keeps a local string variable, `_time`, whose only job is to hold the formatted "D H M LEFT" text before it goes to the label. The same two-step pattern is repeated three times and adds noise. Tidy the routine so the label is set directly. The text shown, when it shows, and the final "0D 0H 0M LEFT" state should all stay exactly as they are.

Right now the coroutine computes `_Time` as `endTime - DataManager.CetDateTimeNow`. It formats that into `_time` with "{0:D1}D {1:D1}H {2:D1}M LEFT" and then assigns `_time` to `_Label.text`. It repeats this inside the loop whenever `_timer` exceeds 20. At the end it stores "0D 0H 0M LEFT" in `_time` before copying it over. The local is never read anywhere except the line right after each write, so it is a pointless intermediate. I'm doing the same cleanup in the status bar timers and option labels, so this file should follow suit.

I'll assign the `string.Format` result and the literal straight to `_Label.text`, then drop the `_time` declaration. I'm not merging the three sites into a helper. The format string is short, and I want to keep the change purely mechanical. The `_timer` reset, the 20-second threshold and the fixed end string must stay untouched. The end string still matters, because negative spans would print negative parts. No test should see any difference. The label text at the start, after each refresh and at the end should match the current output character for character.